The UI test suite drives the game through taps but does not cover two flows: crafting an item from a recipe at the forge, and taking off a worn helmet from the hero's doll. Today a regression in either could slip through. The suite needs a scenario that crafts from the forge's first recipe and checks the item and ingredients sent, then goes to the hero house, opens the helmet slot and checks that the worn item is the one unequipped.

The existing tests use a GameRun, the TapPlace and ShowTab helpers, and taps on paths built from Pages, then read back the call the UI sends, as the nearby test does with EquipItem and uid 101. Nothing yet covers the forge craft flow or the unequip path, so I'm adding one fact that walks both. I'll tap place 12, show tab 3, tap Craft on the first recipe and then CraftForTime. After that I'll read the CraftItem call as a FilledCraftRequest and assert the cropped descriptor "Equipment1" and the ingredients "Material1_1" and "Material2_1". My guess is that those come from the slots taking the best material of each kind owned, so I'll put that in a comment, but it's worth checking against the save data the run starts from.

Then I back out of both pages with OnBackClick so the next place tap starts from a clean stack. At place 5, tab 2, EquipSlot(2) should be the helmet, since the index starts at zero. Its list should start with the worn item, so tapping the first itemPrefab and then Equip should send UnequipItem rather than EquipItem. The test pins that down with uid 102. I'm keeping both flows in one test because the second part doesn't depend on the craft result. The real point is to check that the page stack stays usable after backing out of the forge.